Three bugs show up around hot-connect groups and parent links. Rebuilding a device's parent links keeps a stale selected parent link from before. When a device moves, the child that was at the new link's port ends up in the wrong slot of the old parent, where it can overwrite another child. Also, a group head that has members is reported as the group's last device. All three need to behave correctly.

In the parent-link rebuild, m_ParentLinks is cleared, but m_SelectedParentLink is left as it was, so it can still point at a link that is no longer in the list. I clear it together with the list. In the loop over parentNode.Children, the code finds index i where this slave sits. It then writes linkNode.Children[portIndex] into parentNode.Children[portIndex], not into slot i. That overwrites whatever was at portIndex, and the device's own slot stays as it was. The comment says the child moves into the same port of the current parent, but the intent is that the child should take over this device's place. So the target has to be Children[i], and I update the comment to match. A test should move a device whose slot index differs from portIndex and check that the other children of the parent are kept.

In the "is last in group" check, any group whose Head is this returns true. For a group with members, that is wrong. I add the condition Members.Count == 0 so a single-device group still reports true, while a head with members falls through to the check on the last member. The tests should cover a head alone in its group, a head with members, and the last member of a group.